The restore test in the backup utility's test suite only reports "The restore stopped on an error message" when the restore stalls. On failure the form opens a message box and waits for someone to close it, so the test sits through a three-minute join and then fails without ever saying what the box said. The failure should instead report the message the program showed and let the background restore finish. It should also come back well within a minute, so that real restore problems can be diagnosed from the test output.

Right now the test sets RestoreSettings.TimeOut to 120 and starts the restore on a background thread, because any failing step shows a message box and blocks. It then calls restore.Join with a three-minute limit and asserts on the result. When a step fails, the thread waits on the modal box until the join gives up. The assertion message is fixed, so the actual error never appears, and the blocked thread stays alive behind the box. That is the need: a failing run costs minutes and gives no information.

I plan to replace the single join with a polling loop. It joins for 100 ms at a time and, between rounds, looks for an open message box. On Mono, message boxes show up in Application.OpenForms, so I can scan that collection for a form whose type name contains "MessageBox" and whose handle exists. I read the box's text through reflection on a non-public field called msgbox_text. If that field is missing, I fall back to the form's Text. I close the box with BeginInvoke, because it belongs to the restore thread's message loop, then give the thread up to 10 seconds to end and return the message. The loop returns null on a clean finish and a short note if 60 seconds pass with no box. The assertion then includes whatever text came back. I also lower the restore timeout to 30 so that a hung SQL step fails inside the wait window and shows its own box, not just the generic timeout note.

I considered simply raising the join limit or adding a hook inside the form, and rejected both. A longer limit still says nothing about the error, and a hook would change production code just to serve the test. Reading OpenForms depends on Mono's behaviour and a private field name. That is why the code falls back to box.Text and why I catch InvalidOperationException when the collection changes mid-enumeration. A box that is listed but has no handle yet is skipped and picked up on the next round.

What the test should pin down stays the same. On success, no box appears, RestoreSettings.success is true, Exception is false, the row written after the backup is gone, and the String count in the master database matches. The companion database test now goes through the BL restore with a backslash-joined path. It also checks that a connection held open during the restore is broken afterwards, which probably covers the pool-clearing side of the same fix.